Cloud save in the test harness lives only in two in-memory strings. It is wiped with everything else and never persists, so nothing can show that progress saved on one device comes back when the game starts on a fresh one. The cloud save should behave like real storage: written to disk, cleaned up after each test, and read back on start. The test merging the higher cloud values should then seed and inspect that storage.

Today the start test seeds GameServices.cloudSlot1 and cloudSlot2 directly. It then reads back whichever slot PlayerPrefsUtil.instance.usingSlot names. Because those are static strings that Play resets to empty, the cloud save cannot outlive a simulated device change. So a "new device" scenario is not really testable. I'm moving the cloud save behind a file at GameServices.path. Play gives each test a fresh temp file and deletes it on dispose, the same way it handles PlayerPrefs.path.

In this test I write the two slots as the file's first and second lines, with the second empty. I read back line usingSlot, which is index usingSlot - 1. That assumes the file keeps exactly one line per slot. The game code writing the file probably needs a look to make sure it preserves that layout. The test should still pin down three things. The higher cloud value for 160512 (3) wins over the local 1. The local currentCups of 9 wins over the cloud's 7. After Save, the slot in use starts with the GUID followed by a number and holds both values.